Two device tests check that a survey added after joining shows up, once via "Refresh config" in Settings and once via an "experimentOutdated" push. They add the survey by reaching into the backend's in-memory store. A real user would edit the experiments file instead. The tests should change that file, so they cover the same path as real use.

Today the `Harness` constructor reads the bundled experiments.json, applies the optional callback to the parsed array, and writes the result to a temp file that it passes to `Server.Create`. After that the harness keeps no reference to the file. The two tests add their "Added" survey (id 9, code "added") through `phone.Store.Experiments[0]["surveys"]`. That edits the backend's loaded state directly and skips the file. Whether the backend notices such an edit depends on how it loads experiments. If it reads the file again, as the rest of this work probably makes it do, the edit would be lost. Either way, the test is not doing what a user does.

So the harness should keep the path of the file it hands to the server. It should also offer a read–modify–write helper on that file. The constructor callback can run through the same helper after copying the bundled file, so startup tweaks and mid-test edits share one path. Both tests then make the same survey addition through the helper instead of through `Store`. The write is synchronous, so it finishes before the refresh tap or the push. What the tests pin down stays the same: after "Refresh config", or after the outdated push followed by Data and then Home, a "row: Added" appears.